In the Referring Provider window, saving ignores the Provider Name, address and title boxes the window actually shows and loads. It reads separate first-name, last-name, address and title fields instead. Editing a picked provider and saving should store exactly those visible boxes, so reopening the window shows what was typed.

Today this patient-insurance test fills two sets of boxes. It puts "Dr Lee" in txtProviderName, but the name that gets stored comes from txtReferringProvFName and txtReferringProvLName, and the address and title come from txtAddress and txtReferringTitle. The loader fills a different set: txtProviderName, txtProviderAddress1 and txtProviderTitle. So what a user edits after picking a provider is not what gets saved. I'm moving the save onto the boxes the loader fills. First and last name come from the single name box, with the last word as the last name, because the pick list joins first and last name.

This test has to type only into the visible boxes. I'll enter "Ann Lee" in txtProviderName, use txtProviderAddress1 and txtProviderTitle, and keep the email. It should still pin down that reopening the window lists the saved provider. A name with no space gives an empty first name, which is stored as null. The maintenance and patient-job tests need the same rewrite. Whether the old field controls can be dropped from the form still needs a look.